The all-accounts statement (GetAccountStatement with account id 0) reports wrong figures. Its header and starting balance come from whichever account happens to be first in the list, not from every account. Transfers between the user's own accounts are also counted only as money going out, so the totals drop by every internal transfer. The statement should start from the combined opening balances of all included accounts, per currency. It should show a transfer as outgoing from the sender and incoming to the receiver when each is included. A currency or date filter should still give correct starting and closing balances.

At the moment, when accountId is 0 or less, GetAccountStatement picks `accounts.FirstOrDefault()` from the currency-filtered list as its header account. That account's OpeningBalance then serves as the starting balance for a statement meant to cover everything. In the transaction loop the only check is `toId == accountId`. With an id of 0 that never matches a real transfer, so every transfer falls into the outflow branch with FromAmount. The result is a statement whose headline balance belongs to one account and whose transfers only subtract, even when both ends are the user's own accounts.

For the header, I want the all-accounts case to stop choosing a real account and always use the placeholder "جميع الحسابات" account, whose OpeningBalance is 0. The combined starting balance then has to come from the per-currency summaries, which sum the accounts' own starting balances. I still need to check how InitialBalanceAtStart and FinalClosingBalance are derived further down, so that a filtered statement takes its single currency's sum and doesn't fall back to the placeholder's zero. Keeping the first account and adding the others onto it would be the tempting alternative, but it mixes currencies and keeps a misleading header.

For transfers I plan to resolve the receiving account against the filtered `accounts` list when the id is 0, and to keep the exact `toId == accountId` check for a single account. The sending side also needs a lookup. If the sender is in the list, the transfer gets an outgoing line with FromAmount in the sender's currency. If the receiver is in the list, it gets an incoming line with ToAmount in the receiver's currency. When both are in the list, it gets both lines. This matters for cross-currency transfers. A USD-only statement should show only the incoming USD line for a SAR→USD transfer, and a SAR-only statement only the outgoing SAR line. Single-account statements should behave as before.

The existing test `AllAccountStatementsSumOpeningBalancesPerCurrency` counts lines on the shared fixture. Transfers can now produce two lines, so that count no longer describes the intended behaviour. I would rather replace the test with a self-contained class that builds its own data than patch the number.

The new test should create SAR accounts A (1000) and B (200) and a USD account C (50). It should add income of 5000 and an expense of 150 on A, a 400 transfer from A to B, and a 375→100 transfer from A to C. The test then pins the following. The header name is the placeholder. SAR has initial 1200, inflows 5400, outflows 925 and closing 5675. USD has initial 50, inflow 100 and closing 150. The SAR-only filter gives 1200 to 5675. The USD-only filter gives a single "تحويل وارد" line of 100 USD. Starting from the fifth day in SAR gives 6050 to 5675, which checks that earlier activity rolls into the opening balance.